The arena tests in BootAndMapTests check the wrong moment. The best-wave text is read straight after a reload, before the arena screen has been opened or initialised. Nothing confirms that opening the arena shows its window with the first level locked. The tests should check the arena UI only after it has actually been opened.

Right now the arena test boots, calls TitleUIMgr.OnClickArenaBtn and then ArenaMgr.Initialize, and only after that looks at startBtn and btns[1]. Nothing checks what the open click alone does. In the second half, after setting bestWave to 20 and calling Reload, the test reads Val_bestRank straight away, before the arena is opened. That only passes if the label happens to be filled and findable on the title screen. What the player sees is the value after opening the arena, so the check should follow the click and Initialize. I could also make Reload initialise the arena, but that would hide how the flow really works.

So after the open click I want to assert that ArenaWindow is active and that btns[0] is LOCK. With no spot data yet, even the first level should probably start locked. Then I move the bestRank check below Initialize. The existing assertions that the first button is ON and startBtn is active once spots are cleared stay as they are. Together these pin both the locked starting state and the unlocked state after progress.